Building a configuration from code means writing comm-way and object-type names such as IOCHAN_TCP_SAPI_SAMT, IOCHAN_PGPC or IOObject_OTYP_BLOCK. These names are hard to read and do not match what users see for the same things: TCP S5, PG/PC interface, MPI/PB/CIF 50, Simotion, data block. Users should be able to write, for example, AddChannel(CICSDrvChannel.ECommWay_t.TCP_S7, …) as the README example does. The S7A layer should build the same channel, device and data-block objects it builds today under these readable names.

The S7A driver class picks the concrete class from the channel's CommWay in four places. The first is while reading the channel list, where it replaces the generic channel with a type-specific one. The second is in the channel-creation path, driven by commWay and objectHandle. The third is in GetDeviceListOfChannel-style code that builds devices, and the fourth is in the matching code that builds data blocks. Every case label uses CICSDrvChannel.ECommWay_t members with the IOCHAN_ prefix. After a device or block is created, it is registered in the driver's name and id dictionaries using CICSDrv.EObjectTypes_t members with the IOObject_OTYP_ prefix.

The enums are being renamed in the base layer alongside this work. In the same pass the base class gets INotifyPropertyChanged, and its shared OLE wrapper field gets a new name. The new tests already call AddChannel with ECommWay_t.TCP_S7, so this file has to switch to the new member names or it stops compiling. The mapping is one-to-one. IOCHAN_TCP_S7 becomes TCP_S7, IOCHAN_TCP_S7_ALARM becomes TCP_ALARM, IOCHAN_S7_TIA becomes TCP_TIA, and IOCHAN_S7_TIA_ALARM becomes TCP_TIA_ALARM. IOCHAN_PGPC becomes PG_PC_INTERFACE, IOCHAN_MPI becomes MPI_PB_CIF_50, IOCHAN_TCP_SAPI_SAMT becomes TCP_S5, and IOCHAN_SIMO becomes SIMOTION. On the object-type side, IOObject_OTYP_DEVICE, IOObject_OTYP_CHANNEL and IOObject_OTYP_BLOCK become device, channel and datablock.

I could keep the old names as aliases on the enums so this file would not need touching. That would leave two spellings for every value, and the switches would go on showing the names we are trying to retire. A straight rename in every switch keeps one vocabulary. The compiler catches any label I miss, because the old members no longer exist.

The risk is not in the labels that fail to compile. It is in getting a mapping wrong. These switches have no default that throws. The channel switch simply leaves newChannel as it was, and the device switch, by its own comment, keeps the value from the previous iteration. So a label moved to the wrong class would quietly produce the wrong object type instead of failing. I keep each case paired with exactly the class it had before. That includes the data-block switch, where both the MPI and the PG/PC comm ways map to CS7ADataBlock_PhysS7, and TCP_ALARM, which maps to CS7ADataBlock_TCP_S7_Alarm. The underlying numeric values of the enums probably have to stay unchanged, because CommWay is read back from the driver. I still need to check that in the enum definitions.

The dictionary calls take the object type and the parent type, so the device registration passes device and channel, and the block registration passes datablock and device. The trailing comments there are inaccurate: the block line talks about "the device name" and "device id". I leave them alone, because this work is about names and not behaviour. Other callers of these enums in the project, such as the channel subclasses and any UI or OPC UA mapping, need the same rename. The compiler will point them out.

A test should pin down the whole chain for at least one comm way. The README example does this. It adds a TCP_S7 channel and expects a CS7AChannel_TCP_S7, then adds a device and expects a CS7ADevice_TCP_S7. It saves, reopens and reloads the lists, then expects the data block to be a CS7ADataBlock_PhysS7_TCP_IP. That shows the create path and the reload path agree under the new names. Similar checks for the other comm ways would guard against a swapped case.